Tables whose names contain spaces, or that collide with reserved words, break the app. The record-count/progress query and the navigation, insert and delete queries all fail against such tables. Any valid Access table name should work everywhere the app builds SQL.

Today the progress code concatenates cmp_Table straight into "select count(*) from ... ;" and into the "where id <" count that computes the position ratio. A name like "My Table" turns into two tokens, and the OLE DB provider rejects the statement. The same bare concatenation of strTableName appears in the other form's first/previous/next/goto, max(id), insert and delete queries. So every place that emits a table name has to change together, or the app will half-work. I plan to wrap the name in Jet's square-bracket delimiters at each concatenation. That is the smallest change that keeps the existing string-building style. Table names can't be passed as OleDb parameters anyway, so parameterizing isn't an option here.

Edge cases: a name that itself contains "]" still breaks. I'll leave that unhandled. The id comparisons stay numeric and unquoted, and the column name "id" is unchanged. A test should open a table named with a space and check four things. The count and the progress percentage should be right. Navigating forward and back should land on the correct records. Insert and delete should succeed.